In Logic_Test6, the private counter that tracks touches on the cylinder slider is spelled with a stray capital, "touchCylinderTImes". Its siblings are touchSliderTimes, touchHorizontalTimes and touchVerticalTimes. The typo is easy to mistype and hard to search for, and it looks like a separate field from the others. The counter should be spelled consistently with the rest of the touch counters. Behaviour must not change, including the value written after the "TTGF" tag in the stored properties string. This is part of a wider pass tidying unclear field names across the test logic classes.

The field is declared alongside touchSliderTimes, touchHorizontalTimes and touchVerticalTimes, but with an uppercase I in "Times". It is incremented in the slider-handling branch. Every path that snaps the slider child's rotation to Euler(0, 0, -270) also adds one to it. That covers the case where the z angle is under 95, the else case that may also count slideButNoEndsTimes, and the outer else. When the test ends, the same value is concatenated into E0_Logic_Main.cEx.properties after the "|TTGF" tag, before updateDB is called.

The fix is a plain rename of the identifier to touchCylinderTimes. The alternative would be to change the properties-string tag or to merge the counters, but that would change the recorded data format. The "TTGF" key is what downstream consumers probably parse, so it stays exactly as is. Only the C# identifier changes.

Since the field is private, its uses are probably confined to this class. Still, I need every reference updated: the declaration, the three increments in the slider case, and the concatenation in the end-of-test block. Missing one would be a compile error rather than a silent bug, so the compiler guards this. A project-wide search for the old spelling is still worth doing in case something reflects on field names or serializes them. As a private non-serialized float it shouldn't appear in scenes or prefabs, but that probably warrants a quick look. The same pass renames vague locals and fields elsewhere, such as verticalHeight to aspect, volCont to volStep and v1 to quarterTurn, so this fits that cleanup.

There are no edge cases in logic, because the increments and the conditions around them are untouched. For testing, it is enough to confirm that the project compiles. A playthrough of the cylinder slider should then show the properties string still reporting the same count after "TTGF" as before.